This message class still describes its fields with the older xmlMsgBase type constants (SMTypeString, SMTypeEnum, SMTypeInt, SMTypeBool, SMTypeClass). The field-descriptor code elsewhere is being standardised on the PrimitiveType enum with plain integer ids. This class should follow the same convention so it matches the rest of the message layer and keeps building as the descriptor API is unified. Every field must keep its name, id, repeated flag and enum flag. Only the way each field's type is expressed should change, and the single-field lookup and the full field list must stay in agreement.

Right now this class builds every Fdef with a type taken from xmlMsgBase. There are fifteen fields. Seven are strings: container, password, serviceHost, cloudType, name, proxyAddress and username. The enum field is access, the ints are port and id, and the bool is enable. The nested messages are configuration, credentials, mediaAgent and cloudAccessPaths. The same set of descriptors appears twice. One copy is the per-id branches of the field lookup, which compare fieldId against a literal id and return a new Fdef. The other copy is getAllFields, which builds a list of all fifteen. The ids are already plain integer literals with no unsigned suffix or cast, so only the type argument is out of line here.

What needs to happen comes from the neighbouring message classes in this effort. They already pass PrimitiveType values and are now dropping their `u` suffixes and `(uint)` casts on ids. That probably means the Fdef constructor is settling on a PrimitiveType type plus an int id. This class is the odd one out because it still goes through the xmlMsgBase constants. I'd like the type to be expressed the same way everywhere, whether or not the old constants still resolve today.

The mapping is one-to-one for four kinds: SMTypeString becomes PrimitiveType.String, SMTypeEnum becomes Enum, SMTypeInt becomes Int and SMTypeBool becomes Bool. SMTypeClass is the only one that needs thought. The sibling files don't agree on what a nested-message member is called: one uses PrimitiveType.Object and another uses PrimitiveType.Composite. So each file is probably resolving PrimitiveType from its own scope. For this class the member to use is Msg, so configuration, credentials, mediaAgent and cloudAccessPaths all become PrimitiveType.Msg. I still need to check which PrimitiveType this file actually binds to and confirm that Msg and Enum exist there. I also want to be sure no other code in this class compares a field's type against xmlMsgBase constants, because that comparison would quietly stop matching after the switch.

I'm not going to bundle this with a broader clean-up, such as pulling the ids into named constants the way one sibling does. The lookup branches and getAllFields are both tied to fixed literal ids. Keeping the edit to the type argument makes review simple: one token per line, with everything else left the same. That matters because the two copies of each descriptor must keep matching.

The details to protect are the flags. The enum flag (the last argument) stays true only for access. The repeated flag (the fourth argument) stays true only for cloudAccessPaths. No id, name or flag should move. Because getAllFields duplicates every descriptor, I'll change both copies of each field together, so the lookup and the full list cannot end up giving different types for the same id.

For tests, I'd check every id returned by getAllFields: calling the single-field lookup with that id should return an Fdef with the same name, type, id and both flags. The test should also pin the exact type per field, so that the four nested messages come back as Msg, access as Enum, port and id as Int, and enable as Bool. A count of fifteen from getAllFields, plus the repeated flag set only on cloudAccessPaths, would catch any field that gets dropped or changed by mistake.